The command-line client has no way to comment on a shared file or to check a file's comment state, so document-comment behaviour can't be exercised from scripts or tests. I'd like a way to post a comment into a thread on a file and to read back the file's fresh and total comment counts, dates and thread count. That lets us verify that comments sync between members and stop counting as new once the thread is read.

The client registers its commands through Add with a usage string and a lambda. There are already message-paging, markread and unread commands, but nothing touches document comments. Two commands cover the gap. Posting can reuse UserInterfaceShared.SendMarkupTextMessage with MessageTypes.MarkupText and MessageSubTypes.DocumentComment, passing the circle host, the joined text from Rest(a, 4), the topic, the thread id and the fmapID. I'm reusing the existing send path instead of building a comment message by hand, so the client goes through the same code the UI uses. Reading resolves the record with GetGlobalFileRecordFromFMAP and calls GetCommentCount, which hands back fresh, total, earliest, latest and threads through out parameters. I print those as an anonymous object, so the JSON keys are lowercase.

Marking a comment read reuses the existing markread with the thread id standing in for the topic. That this clears "fresh" is exactly what the test has to establish. The test shares a file, syncs it to B, and has A post one comment. It waits until B sees fresh 1, total 1 and threads 1. After B runs markread on the thread, it checks for fresh 0 with total still 1. The test needs System.Linq to pick the file's FmapID out of the files listing.